The explicit 1D concentration update gives wrong results after the first time step. Once the step ends, the old and new concentration arrays end up as the same buffer. Later node updates then read values already overwritten in the same step. Each step should compute from the previous step's profile only.

At the end of the step method, the code assigns this.oldConc1d = this.newConc1d. That makes both fields point to one array. On the next call, each node's new value is written into that shared buffer. Neighbouring nodes computed afterwards then read the freshly written value instead of the previous step's value. The last node, for example, reads oldConc1d at NumNodesX - 2, which has already been updated. The scheme quietly turns into an in-place, order-dependent update. The existing comment even describes the aliasing.

I'll keep two separate buffers and copy newConc1d into oldConc1d with Array.Copy over newConc1d.Length. Swapping references would also work, but it would leave newConc1d holding stale data. That only matters if some node isn't written every step, and copying is the simplest fix. It also keeps both arrays' identities stable for any outside code that holds them. I still need to check that both arrays are allocated separately and have equal length, because this change only works if they don't share storage. A test should run two or more steps on a simple profile and compare the result against a hand-computed explicit update using the prior step's values.